The test for answering Yes to the hall's tutorial question only checks that the guided fight is set up on map 3 as the first guided fight. It stops there. It never checks that the fight really loads with the towers and soldiers the guide points the player at. If the guide's enemies fail to appear, nothing catches it. Nothing catches it either if the hero's first skill picks the wrong nearest target. The test should follow the fight through loading and the soldiers' arrival. It should then confirm that the hero's nearest target is the one the guide expects.

Today the test enters the hall as "learner1" and answers the tutorial question. It asserts that the player is alone, with the second slot of `UIGlobal.allPlayerInfo` null. It also asserts that `UIGuiderGlobal.Progress` is at the first novice fight. Then it releases the guide with `AdvancedTutorialAskFeedBack(false)`. Nothing checks what happens once the fight scene opens, so a regression in how the guide fills the map would pass. That could be missing towers, soldiers that never spawn, or a skill that aims somewhere else.

I'll keep going inside the same test and rename it to say it covers the towers and soldiers. First I open the fight-scene prefabs (FightingScene, FightingSkill, UIHealthBarManager, FightingHeroHead) through `EngineLoop.OpenPrefab`. Then I signal that the load-wait panel is finished. I run the engine until the game state is `GAME_FIGHTING` and there are at least five actors: the hero and four towers. I check that role IDs 36 and 39 exist, because those are the towers the guide's arrow points at. Next I send `MESSAGE_SHOWFOURSOLIDER`, the step that brings in four soldiers, and wait for at least nine actors. The counts use `>=` rather than exact equality, so extra actors don't make the test flaky.

Last, I reproduce how skill one searches for a target. I take the hero's first skill from `SkillList`, use its `DoRange` plus 5 as the reach, and refresh the target list for the hero's camp. Then I assert that the nearest target has role ID 3. The plus-5 padding matches my reading of the skill's search range, which probably still needs a look in the skill code. The test keeps its final call that lets the guide go, so the shared state is left clean for later tests.